Dealing a new game is not fully random. The last item in each pool of unused faces, letters/numbers, colours and card slots is never picked while others remain, so some symbols rarely or never appear and the last card position always gets whatever is left over. Also, a game page the player has already left seems to keep reacting when a new game is started, so a second, stale page deals along with the visible one. Every face and slot should have a fair chance, and only the page on screen should deal.

The four pickers, GetRandomIcon, GetRandomLetterOrNumber, GetRandomColor and GetRandomCard, each filter out the items already marked IsUsed and call Utils.Next(0, contents.Count - 1) for an index. Utils.Next probably wraps Random.Next and keeps its exclusive upper bound. If so, the last element of the filtered list is unreachable until it is the only one left, because then the call is Next(0, 0) and returns 0. Icons, letters and colours at the end of their lists are then badly underused. In GetRandomCard the last unused card control always receives the final pair. Passing contents.Count as the upper bound makes every index in 0 through Count - 1 reachable. When one item remains this still yields 0. I should confirm that Utils.Next really is exclusive at the top before relying on it, since an inclusive wrapper would make Count overrun the list.

The page registers with Messenger.Default somewhere in its lifetime. OnNavigatedFrom only calls the base method and ResetGame and never unregisters. The messenger probably keeps the old page alive and still delivers the new-game message to it, so a page the player has left deals too. Calling Messenger.Default.Unregister(this) in OnNavigatedFrom drops all of this page's registrations at the point it stops being visible. I need to check that the registration happens again on each navigation to the page, otherwise returning would leave it deaf. Unregistering everything rather than a single message type is fine if the page has no other subscriptions that must outlive navigation. That still needs a look.

The unused using directives for IsolatedStorage, Primitives, Resources and Phone.Info can go at the same time. A test should deal a game and assert it has the expected number of cards, all filled. It should also leave the game page, come back, start again, and check that only the visible page deals.